The advanced-mode toggle in the tag editor names its window events differently from the other view models: ADVANCEDMODE_ON/OFF here versus ADVANCED_MODE_ON/OFF elsewhere. The EventWindows member names should be consistent in the usual .NET style, so every sender refers to the same advanced-mode events.

When AdvancedMode is set, this setter stores the value, calls setAdvancedMode(), and sends an EventWindowsTagEditorMessage through FlowViewModel.messageRouter. The event is ADVANCEDMODE_ON when the mode is true and ADVANCEDMODE_OFF when it is false. Another view model sends the same kind of message using ADVANCED_MODE_ON/OFF. Either EventWindows carries two spellings for one concept or one of these senders does not match the enum. I still need to check which. Either way, the inconsistent all-caps naming is the problem.

The EventWindows enum gets the PascalCase names AdvancedModeOn and AdvancedModeOff. I update this setter and every other sender and handler in the same pass, because any reference left on an old name fails to build. The on/off branching on AdvancedMode stays exactly as it is. Only the names change. A test should set AdvancedMode to true and then false and assert that the router receives AdvancedModeOn and then AdvancedModeOff. The tag editor's handler probably needs the same check.